When a seat is cancelled on an order, booked again on the same order, and then cancelled a second time, the second cancellation fails instead of going through. Cancelling should act on the seat's current active booking so that rebooked seats can be released again.

The cancel branch in the seat controller splits each cancelled entry on '|' and looks up the VS4TSOMBs row by TSOBTSODNo and TSOBCustom1 alone, then calls SingleOrDefault and sets TSOBStatus to 1. Once a seat has been cancelled, its row probably stays in the table with status 1, so rebooking the same seat on the same order leaves two rows with the same seat code. The next cancel matches both, and SingleOrDefault throws rather than picking one. I'll add TSOBStatus equal to 0 to the filter so only the live booking is matched. That seems better than switching to FirstOrDefault, which could pick the already-cancelled row and leave the new booking active.

An edge case: if a seat code has more than one active row, it would still throw. Insert logic probably prevents that, but it's worth a look. The test should extend the existing scenario. B1 is already cancelled there. Rebook B1 with RSVIP, cancel it, and assert the seats read B1:1, B2:0, B3:0, B1:1. That shows the new row was cancelled and the old one was left alone.